The DrasaBex pieces (100) write and read eArchive send kinds and send-history kinds under names that the shared DTO enums do not define. Some are just other names for existing kinds, such as a purchase invoice or a sent KSeF batch, and some are kinds the enums lack entirely, such as advance or combined sends. The enums should accept all of these names, with the synonyms equal to the existing kinds and the new kinds kept distinct, so that code can be written against them.

Today the first enum ends at EXTERNAL, which carries the "Zakup" wire value. The history-kind enum ends at FileSettings, and KSeFSendingHistoryKind (a byte) ends at UpdateAttachment. The DrasaBex code uses names like FZ, Ksef, SendingAttachment, SendingInvoices, and UpdateAttachmentsLink for those same kinds. It also uses kinds that have no value yet, such as Advance, FileHubSendingForInvoice, ShareAttachmentsLink, and Warning. I don't want to rename the existing members, because they are already in use and the first enum's members carry wire strings. So I add the synonyms as aliases assigned to the existing values, and I append the new kinds after them.

The order matters. After an alias such as SendingAttachment = FileAtachment, the next implicit value would be that alias plus one, which collides with an existing member. So the first genuinely new member in each block needs an explicit start of last-original-member + 1. The members after it can then count on from there. This gives Advance = EXTERNAL + 1, FileHub = FileSettings + 1, and ShareAttachmentsLink = UpdateAttachment + 1.

Aliases have consequences I need to keep in mind. ToString and Enum.GetName on a shared value may return either name. A switch that lists both an alias and its original will not compile. The aliases have no EnumMember attribute, so how the serializer treats FZ next to EXTERNAL still needs a look. KSeFSendingHistoryKind stays well within byte range.

Tests should pin down a few things. Each alias must equal its original value. Each new member must be distinct from every existing value. Serialization of EXTERNAL must still produce "Zakup".